Building a BllFactory against a directory with no NHibernate configuration should fail right away with a configuration error. Today the failure is swallowed, and construction goes on to build a session factory from a broken configuration. Separately, GetList(userid) ignores the user and returns every task.

In the BllFactory constructor, configuration loading sits in a try/catch. The catch turns the exception into a string, stores it in a local and then drops it. After that, the code calls Configuration.BuildSessionFactory() regardless. A missing config file therefore only surfaces later, as some less clear failure, or possibly leaves the static SessionFactory in an odd state. I want the catch to rethrow the original exception so callers see the real cause, which is probably a HibernateConfigException. I use a bare throw rather than removing the try/catch, because the catch block's existing local stays as it is. The test should build from a fresh empty temp directory and expect HibernateConfigException. It should then confirm that the previously built static SessionFactory still resolves Msg_RW metadata, so a failed construction leaves the earlier factory intact.

GetList(userid) also ignores its argument. Its HQL selects all Msg_RW rows ordered by XGSJ desc. I'll join a.Users, filter on u.UserId = :userid and bind the parameter. The ordering by XGSJ stays the same. The task test should assert that a second user sees only their own task.